Setting a parent on watch-list settings whose backend has no item list throws a NullReferenceException. Settings without items should still accept a parent: the grid settings get chained, and the missing item list is skipped without crashing.

When the constructor runs, `items` is created and wired up only if `backend.Items` is non-null. Otherwise it stays null, and the comment there already says so. The `Parent` setter then casts the value to `IWatchListSettingsFrontend` and unconditionally does `items.Parent = parent.Items`. For settings built from a backend with no items, that dereference throws before `GridSettings.Parent` is even reached. The simplest fix that matches how the constructor treats items as optional is to guard the items chaining with a null check and still chain `GridSettings`. I don't want to invent an empty items list instead, because that would change what `ItemsHasValue` reports through the delegates.

Both comments need updating so they no longer describe the crash. The grid settings still have to be non-null, and that requirement stays. A test should build settings from a backend whose Items is null, assign a parent, and check that nothing throws and that the grid settings' parent is the parent's grid settings. A second case with items present should confirm they are still chained.